The long-strip packing research code calls helpers on the pair-geometry cache and the inventory search whose names do not say what they do. There is a shape-key factory, a cache lookup that actually builds and stores the value on a miss, and an inventory routine that assembles harmonisation groups into placements. Rename these so each name states its behaviour. Callers must compile and behave exactly as before: same keys, same cached layouts, same placements.

Three helpers are involved. `LongStripPackingResearch` builds `shapeKeys` through `PairGeometryWork.ShapeKey.Create`. It gets pair layouts through `PairGeometryWork.Current.Get(key, factory)`, which probably runs the factory and caches the result when the key is missing. It calls `LongStripInventorySearch.PackIndependentProducts` to place the trailing members of each group (two from an even-length group, three from an odd one). `Get` hides that it may run an expensive pair solve, and `PackIndependentProducts` does not match what the routine does. The plan is a pure rename: `Get` becomes `GetOrBuild`, `Create` becomes `From` (a conversion from part plus values), and `PackIndependentProducts` becomes `Assemble`. Signatures and semantics stay the same. I prefer this to wrapping the old names in forwarding shims because duplicate entry points would bring the ambiguity back.

The declarations in `PairGeometryWork` and `LongStripInventorySearch` have to change together with every other call site. I still need to search the project for remaining uses, including any tests. Nothing about the `PairKey` composition changes: it still holds both shape keys, the stock effective size, the gap and `AllowHoleNesting`. So the cache hit behaviour should be identical. A test should pin down that a repeated pair lookup returns the cached layout without running the factory again. It should also check that the inventory assembly still returns null or the same placements for a fixed input.